The scenario checks only work when the service runs on Windows. On other platforms, a scenario file that is in the Scenarios folder is reported as missing. Wav files that a scenario refers to with backslash paths are also reported as missing, even when the file is on disk. As a result, valid IVR scenarios are rejected. The rest of the service is being made to run outside Windows, so the existence checks for the scenario file and its message files should work on any platform. Behaviour on Windows should stay the same.

Both validation routines build the scenario path by appending the name to the literal "Scenarios\\". On Linux, File.Exists treats that backslash as an ordinary character, so the check fails and the scenario is never loaded. The wav checks pass MessageFile straight to File.Exists. The first routine reads it from steps[0].Nodes[0], and the second loops over every node that is not TTS and has a non-empty file. Scenario XML is probably written with Windows-style relative paths, so those checks fail for the same reason.

For the scenario path, I'll use Path.Combine("Scenarios", scnFileName), matching how the report code now joins its dated folder and file name. MessageFile comes from data, so I can't rebuild it. Instead, I'll replace '\\' with Path.DirectorySeparatorChar before the check. On Windows the separator is already a backslash and Path.Combine inserts one, so the result there is unchanged. I'm only touching the existence checks. The DeserializeXmlToObj calls still concatenate "Scenarios\\", and CheckPcmFormat still receives the raw MessageFile. Both still need a look before these paths can really be opened on Linux.

There is one edge case. In the second routine, the node check is guarded by String.IsNullOrEmpty. The first routine has no such guard, so a null MessageFile on the first node would now throw on Replace, where before it just made File.Exists return false. The existing comment already says empty step or node lists throw there. A test should run on a non-Windows host and check two things: a scenario placed in Scenarios is found, and a node whose MessageFile uses backslashes passes the wav check when the file exists.